Several pages in the RFID inventory app carry needless ceremony that makes the code harder to read. Locals are declared as empty strings and assigned on the next line. Control names, which are already strings, are passed through ToString() before comparison. Some string comparisons and assignments are wrapped in extra calls or parentheses. I want a behaviour-preserving tidy-up across these pages. Each value should be declared where it is computed and compared directly, so readers can follow the tag-reading and tooltip code without wading through noise.

In this page, the non-MPJS toggle declares queryMPJS as an empty string and then assigns it from string.Format with SQL_JMJS_List2 and strDeptCode. The tooltip handlers compare (sender as TextBox).Name.ToString() and (sender as TextBlock).Name.ToString() against "txbItem", "txbItemSpec" and "txtSelectAll". The tag-read handler slices hexTag and getId out of the reader string. It initialises binaryTag, tagItem and ProductTagID to "", then overwrites them via BinaryTag, IncodingTag and concatenation. None of those empty initial values is ever read, so they are pure noise. Name is already a string, so ToString() on it adds nothing.

I'll declare each local at its first real assignment and keep the comment on ProductTagID next to its new declaration. I'll drop the redundant ToString() on Name. The same patterns recur in the sibling pages, so I'll apply the same rewrite there. That covers the getQuery pairs, the getBinary/getIncoding/ProductTagID sequences, the foreach copies into nItem/nitem, string.Equals(...) == true against Button content, parenthesised literals, and an extra cast parenthesis around SelectedItem. I'll leave Content.ToString() on the Button as is, because Content is an object and needs the conversion. I'm not touching the null behaviour of the `as` casts: any null handling stays exactly as it is now, since fixing it is out of scope for a pure cleanup.

Behaviour must not change. The Substring offsets 10/12 and 22/14 stay put, as do the tagIdCount < 30 guard and the tooltip texts. The evaluation order of BinaryTag then IncodingTag is also unchanged. A useful check is a test that feeds a known reader frame through the tag-parsing path and asserts the same ProductTagID as before. A second test should assert that focusing each named control still shows the matching tooltip title and content.